In the code that lays out the on-screen analog controls (gas, brake and steering wheel), several rectangles use a redundant cast, `(int)(0)`, for the X position where a plain 0 is all that is needed. It clutters the layout code and makes a reader stop to wonder whether the cast is hiding some meaning. Please tidy these spots so the zero origin reads as a literal zero. The layouts must not change at all: every control has to stay exactly where and how big it is now, in every layout mode.

The layout code sets `GasAnalogRec`, `BrakeAnalogRec` and `WheelsAnalogRec` in a series of switch cases. Each rectangle is built from fractions of `w` and `h`, and those products are floats, so `(int)(...)` is needed on them. Some rectangles sit at the left edge, though, and for them the X argument is written as `(int)(0)`. I count these in case 1 of the first switch, and in cases 1, 3 and 7 of the second. The literal 0 is already an int, so the cast and the extra parentheses do nothing. They only copy the pattern of the neighbouring arguments.

I'll replace each `(int)(0)` with `0` and leave the rest alone. I could instead write the left-edge X as `(int)(0f * w)` so it matches the other arguments, but that just adds noise to a value that is always zero. I could also pull the fractions into named helpers. That would be a bigger refactor than this tidy-up needs, and it would put exact layout behaviour at risk. The case 1 blocks I'm touching also contain right-side rectangles, which already use real expressions such as `(int)(w - 0.2f * w)`. I'll leave those as they are, along with the `WheelsAnalogEnable` assignments and every Y, width and height argument.

There is no behaviour to watch for here. `(int)(0)` and `0` compile to the same constant, so no value changes. The cases without this cast are 2, 4, 6 and the others I'm not touching, and they stay as they are. I should search the rest of the file and the project for other `(int)(0)` occurrences. They would probably need the same cleanup if the goal is consistency, but I'll confirm where they are before touching them.

This change needs no test of its own. Still, a layout test would help as a guard. It would go through each layout mode for a few screen sizes and check that `GasAnalogRec`, `BrakeAnalogRec` and `WheelsAnalogRec` keep exactly the X, Y, width and height they have today. In particular, the left-anchored rectangles in cases 1, 3 and 7 should have X equal to 0. If no such test exists, building the project and checking the controls on screen in each mode is a fair check, since the compiled values should be identical.